The presenter behind the "add logs" action has no tests. Nothing checks that adding logs skips ones already present and ones that are not compatible, that the "logs added" event fires once per batch, or that nothing happens when there is no target or the user cancels the picker. Writing such a test is blocked because the test stub objects do not compare correctly: two references to the same stub are not treated as equal. That breaks list membership checks and assertions. I want the stubs to compare by identity, and I want these behaviours covered by a test.

The test helper `Stub<T>` is a proxy-based fake. Every call goes through its `Invoke`, which records the method name in `Calls`. A name starting with `set_` stores its argument under the matching `get_` key. Any other call is looked up in `Values`. If there is no entry, the helper builds a result from the method's return type. `Equals` and `GetHashCode` get no special treatment, so they reach the proxy like any interface member. Unless a test seeds them, they fall through to that default path. So `Equals` probably returns a default `false` even when a stub is compared with itself, and `GetHashCode` returns some constant. That is harmless for simple member tests. It breaks anything that relies on equality, such as `List<T>.Contains`, `Assert.Equal` over collections, and the presenter's own duplicate checks.

The fix belongs in `Invoke`. I want `Equals` with one argument to be true only when that argument is the same object as this proxy's transparent proxy, which is plain reference identity. I want `GetHashCode` with no arguments to return `RuntimeHelpers.GetHashCode(this)`, which is stable for each stub and consistent with identity equality. I match on the argument count as well as the name, so an interface member that happens to share the name but takes different arguments still goes through `Values`. I put these checks before the `set_` and `Values` handling, so no seeded entry can override them. Another option is to seed `Equals` in `Values` for each stub in each test, but that would have to be repeated everywhere and is easy to forget.

With identity working, I can test the presenter `JIGBPENCCAMBMLJEEMBIEKBALJHGLBKKDGBH`. It is built over a stubbed provider and initialised with "Overlay" and -1. Before any multi-log is supplied, `AddLog` should return false. I then give it a multi-log through `CGHOONAADOOLEPGIGGALBGOOOIFMGBKLAEPC`; the name is unclear, but that is its role here. The multi-log's `Logs` stub delegates `Contains` and `Add` to a real list. Its `LogIsCompatible` rejects one specific stub, `ec`.

I call `AddLogs` with `mip`, `ec` and `mip` again. It should return true, and the list should end up holding only `mip`. That shows the incompatible log is skipped and the repeated one is added once, which depends on `Contains` seeing `mip` via the new equality. `LogsAdded` should fire exactly once for the whole batch. Calling `AddLog(mip)` again should return false, and the event count should stay at 1.

Last, I set the provider's `ShowAddLogs` to return null. This acts like a cancelled picker. The parameterless `AddLogs()` should then return false. I think this covers the batch rules and the cancel path, and it needs no change to production code.